Binary values stored in the shared database, and packages on the shared sync folder, are read back as whatever types their bytes name. They should only ever become the program's and its plugins' own types and the framework types those hold. Anything else should come back empty or unread.

Right now `GetClassFromByteArray` and the DataSync2 readers use a plain `BinaryFormatter`, so any type named in the stream gets built. Checking the result's type afterwards is too late, because the object already exists by then. So I'm adding a `SerializationBinder` that checks each type and assembly name, including generic arguments such as `List`1` of our own types, and throws `SerializationException`. Returning null keeps the formatter's normal type loading.

In this database test I store a `Helper.GetByteArray` of an `ArrayList`, which is an mscorlib type not on the list, via `SetDefaultAdditional`. I then expect `DefaultAdditional` to be empty. That probably relies on `GetClassFromByteArray` catching the exception and the property falling back to empty, which I still need to confirm. The existing folder and icon round trips in the same test pin that `Color` and `Bitmap` still read.